The data access layer no longer builds against the current Entity Framework setup. Every stored-procedure wrapper, including the outbound-order, booking, LPN, relocation and printer DAOs, creates its output parameters with a fully qualified type that the generated context methods probably no longer accept. The outbound-orders DAO also has other build errors, including an ambiguous `Crypto` reference. I want the project to compile again with every procedure call behaving exactly as it does now: the same parameter names, the same initial values, and the same `EXIT_SUCCESS` checks.

Each DAO method that calls a packaged Oracle procedure through `Context` does the same thing. It builds one or more output parameters with `New System.Data.Objects.ObjectParameter(...)`, or with `Data.Objects.ObjectParameter` in some files, seeded with a placeholder such as "NULL", "", "-1", "RT" or "RLC". It passes them to a generated function like `PK_OUTBOUND_SP_RELEASE_ORDER` and then reads `.Value` back. Any value other than `EXIT_SUCCESS` is thrown as an exception. In a few methods the value carries a result instead, such as the copied order id converted with `CLng` or the label text. The generated context methods decide which `ObjectParameter` type they accept. The model is probably now on a newer Entity Framework where that type lives in a different namespace, so the hard-coded `System.Data.Objects` path no longer matches.

I could replace each qualified name with the new fully qualified one. That would tie every call site to a namespace again, and the next upgrade would need the same sweep. I'd rather write the bare `ObjectParameter` and let it resolve through the imports. Some of these files only import `System.Data.Entity` or the Oracle client namespaces. I still need to check that the project-level imports, or a file-level `Imports`, bring in the namespace that holds the type the context expects. If they don't, the short name will not resolve, or it will resolve to the wrong type and the calls will fail to compile.

`TobOutboundOrdersDao` is a partial class split across at least two files. Both halves declare `Private Property o As Object`, which is a duplicate member in Visual Basic, and nothing in these methods appears to use it. I'll remove it from both files instead of keeping one copy. Before deleting it I should search the other partial files for any reference to `o`. In the connection-building code, the bare `Crypto.Decrypt` call probably became ambiguous once another namespace also exposing a `Crypto` name came into scope. Qualifying it as `TorreVo.Crypto.Decrypt` pins the intended helper. The key string and the resulting password handling stay as they are.

The edge cases to keep intact are the seed values and the per-method checks. `ExecuteImportOrders` starts all three parameters as empty strings and checks each row count separately, because either may come back empty. The copy-order method depends on "-1" only being the value passed in. `RelocatesLpnDao.Validate` returns the raw value. `sp_label_ouboundorder` branches on the line id and quantity. None of this logic should move. Only the constructor's type reference changes. The parameter names must also keep their exact case, such as `p_Msg` versus `p_MSG` and `P_MSG`, because they have to match what the generated function imports expect.

Beyond the outbound-orders files, the same replacement is needed in `PrintersDao`, `TinItemBookingsDao`, `TinLpnsDao` and `RelocatesLpnDao`. I should search the whole solution for any remaining `Data.Objects.` references so none are left behind. The grid control is being renamed from the `BRIVIVIA` prefix to `CCL` at the same time. That means designer files and forms that use `BRIVIVIAContexto` or `BRIVIVIAModoDeAccesoADatos` will need a look too.

For verification, the first bar is that the solution builds. After that, a test should call one of the simple wrappers, such as `Validate` or `SpOpenLpnInterface`, against a test schema. It should confirm that the output value is read back and that a non-`EXIT_SUCCESS` message still surfaces as the exception text. The copy-order path should still return a numeric id, and `ExecuteImportOrders` should still fill both `ByRef` counts when the procedure reports them.